The shampoo drag script has three coroutines whose names carry a typo, a tripled "f": ShowEfffect1, MoveToEfffect2 and MoveToEfffect3. The misspelling makes the animation sequence harder to read and search for. It also stands out next to the rest of the code. I want these names spelled correctly as "Effect" wherever they are declared or started. Behaviour must not change: the same tween rotations, moves, waits and particle toggling, in the same order. This belongs to a wider cleanup of confusing names across the gameplay scripts.

In DragShampoo the shampoo-pouring sequence runs as a chain of coroutines. The drag handler starts ShowEfffect1. That coroutine waits, turns ShampoParticle on and off, and tweens the bottle with iTween.RotateTo and iTween.MoveTo. It then starts MoveToEfffect2, which in turn starts MoveToEfffect3. The only problem is the extra "f" in all three names. It makes the code awkward to grep, since someone searching for "Effect" misses them, and it reads as careless. The fix is to rename the declarations to ShowEffect1, MoveToEffect2 and MoveToEffect3.

Every StartCoroutine call has to be renamed along with its declaration. Otherwise the compile breaks or the chain stops. ShowEfffect1 is started from the drag-release branch near the end of the class, MoveToEfffect2 from the end of ShowEfffect1, and MoveToEfffect3 from the end of MoveToEfffect2. I'm keeping the method-reference form of StartCoroutine rather than the string overload, so the compiler flags any call I miss. If anything elsewhere starts these by string, or calls them through reflection or animation events, it would fail silently after the rename. I still need to search the project for the old names to rule that out. I'm leaving the timings, tween hashes and particle toggles alone. The lower-case onComplete callback also stays as it is, because iTween may reference it by name and renaming it is outside this task.

The same cleanup touches other scripts. In LevelSelection, the onLevelClick parameter `name` becomes `level` so it no longer reads like the object's own name property. In DragDryer, the loop index iG becomes i. A test, or a manual play-through, should confirm that releasing the shampoo still runs all three stages in order, with the bottle ending at the same positions and rotations as before.